Several menu-opened screens (task master, inward and outward registers, holiday master, and others elsewhere in the app) open without knowing which database table they work on. Features that rely on the screen's main table therefore do not work for them. The toolbar setup also cannot tell which menu item was clicked. Every such screen should open already tied to its table, and the clicked menu item should be available for setting up the toolbar.

Today the menu dispatch in this file creates TaskMaster, InwardRegister, OutwardRegister and Presence.HolidayMaster with bare constructors, so mvarMainTable is never set on them. Anything downstream that keys off the main table probably gets an empty value for these screens. The fix I want is to give each form its table name at the point where the menu picks it, using an object initializer: "TaskMaster", "InwardRegister", "OutwardRegister" and "Holiday". I could set the name inside each form's constructor instead. But the other dispatch files are to assign it at creation too, for example "LeaveEntry", "Ledgers" and "StudentActivity", and keeping every mapping in the dispatch code makes it easy to check. The exact strings still need checking against the real table names, because the casing in other files, such as "LcEngLISH", suggests they must match stored names exactly.

Separately, SetToolbarMenu needs to know which item was clicked. The menu click handler has sender but does not store it, so I will keep it in _sender at the top of the try block, before the picture box and tree are hidden. A test should open each of these screens and confirm its mvarMainTable holds the expected string. It should also check that _sender is the clicked item when SetToolbarMenu runs.